After someone signs in through a deep link (an iSchool login link or an OpenID link), logging out brings them straight back in. The stored link is reused every time the login page opens. A link should sign in only once, so that after a logout the login page stays and the user is signed out.

In LoginModel, when the login flow starts, it checks DataStorage.Instance.DeepLinkData and then DeepLinkOpenIDData. It takes the first entry and acts on it: for "login_ischool" it logs in, and for OpenID it calls openIDDeepLinkLogin.Authorize. The entry is never removed from storage. So after a logout the same check finds the old link again and logs the user back in. The fix is to call RemoveData on the entry right after reading it, before acting on it. That way a failed or ignored action, such as a non-"login_ischool" action, also uses up the link and cannot replay it. I'm clearing at the point of use rather than on logout, because only this site knows a link has been used.

InitMediator.Dispose also unsubscribes model.ReceiveDeepLinkParam from DeepLinkManager.LinkActivated. This probably stops a disposed model from storing links again later. The test logs in with OpenID, then logs out and waits until LoginState is reached and loginBtn is interactable. It waits another half second, then checks that the state is still LoginState and User.Instance.ID is empty.